The comments in the table factory say each layout's "music" comes from a string key, but the code assigns a title from that key (the builders call SetTitle). Anyone reading the docs for BuildTableOne, BuildTableTwo, BuildTableFive or the named-table builder would expect an audio track to be configured. Please make these comments describe what the code actually sets, so readers are not misled about what the shared key controls.

The builders create each Report from a StringTable key and then, according to the doc comment on the named builder, pass values through to Report and SetTitle. The surrounding comments still describe the second use of the key as "music". The summaries on BuildTableOne and BuildTableTwo, the inline note in BuildTableOne about keeping the report name and the second use in step, the note after Mode in BuildTableFive, and the summary of the builder that takes id_1 and id_2 all say "music". That wording is simply wrong for what the code does: the key feeds the title. The fix is to reword those comments to say "title" and leave the statements about shared keys, ids such as TableIdBase + 1 and TableIdBase + 12, and Mode as they are, since those are still accurate.

I am not renaming any identifiers or changing behaviour. This is a documentation correction only, and renaming methods would widen the change for no gain. I should grep the rest of the project for other stale "music" references tied to SetTitle. The phrase "its track" in the BuildTableOne comment is loose too, and I'll check whether it still reads sensibly. No test is needed because nothing executable changes. At most, a test that asserts the title equals the report-name key keeps the documented pairing honest.